Piercing final shots from the cat-weed plant are buggy. A freshly created shot ends up hitting its target twice and going back to the pool twice, because it is scheduled once before setup is complete and once after. A pooled shot retargeted onto a far-away or null zombie can also still carry the previous zombie's component. Each shot should resolve exactly once, against the right target only.

When a new shot is instantiated, OnEnable runs before Start. So OnEnable schedules HitChasingZombie while cumulativeProbabilities is still not normalised. Start then divides by wholeweight, accumulates the values, and calls OnEnable again by hand, which schedules a second invoke. The hit logic and the return to the pool then run twice for that bullet. I'd rather not drop the manual OnEnable call, because its scheduling needs the finished probabilities. Cancelling the pending HitChasingZombie invoke just before re-running OnEnable keeps one correctly weighted schedule. Pooled bullets don't pass through Start again, so they are unaffected.

Separately, GetDesZom only assigns thiszombiescp when the zombie is non-null and its x is below 15f. Otherwise the old reference from the previous use survives. Resetting it to null first fixes that.

A test should fire two piercing shots, the second one newly made, and check that each hits once and is returned to the pool once.